Three test classes each carry their own near-identical copy of the code that builds an enemy fighter prefab: ship core, motion, hull, wing membership, a target finder looking for the player, and the standard AI playlist. The copies have already drifted. One has no audio voice on the hull, another gives no XP on destruction, and the queen-attacks tests call theirs a "ship" prefab. Any change to how a fighter is put together has to be made three times. I want a single shared fighter builder that every test suite uses, with each suite adding only what is particular to it.

In the queen-attacks tests, the champion section has a private ShipPrefab(name, extra) helper. It builds a whole fighter: a NonPlayerShip, a TargetIdentifier on the enemy team, a GenericShipMotionController with fixed speeds, and a DamageableFighterShipHull with 100 starting health and a WingroveAudioVoice. It also adds a FighterWingMember, a TargetFinderFighter looking for the player team, the movement behaviour, an InstructionRunner, and a NonPlayerShipStandardAIPlaylist wired with idle, wing-formation attack, destroy-self and flee instructions. It then calls an optional callback with the GameObject, playlist and hull. The champion's own prefab uses that callback to add AddChildrenToWing, the barrel-roll Animation and the rest. The test that checks a champion calls fighters, does its trick, taunts and retreats uses the plain form for its wing members.

The comment on the helper admits it copies what EnemiesTests holds, and WeaponsTests has a third copy. The real need is one definition in the shared MissionSetup helpers. I am adding MissionSetup.FighterPrefab(name, health, extra) there. It keeps the same callback signature, Action<GameObject, NonPlayerShipStandardAIPlaylist, DamageableFighterShipHull>, so the champion's lambda moves across without edits. Health becomes a parameter because the suites disagree on it: 100 here, 10 in EnemiesTests, and a passed-in value in WeaponsTests.

I could have lifted this file's ShipPrefab unchanged into MissionSetup. But its hull gives no XP on destroy, while the enemies and weapons copies set m_xpToGiveOnDestroy to 5, and they probably depend on that. The shared version therefore sets 5 XP and keeps the audio voice. For this file that means the champion and its fighters now carry an XP reward they did not have before. I believe the champion test checks fighters appearing, the trick, the taunt and the invincible retreat, not experience gained, but that still needs a look when I run it. I pass 100f explicitly in both places so health stays exactly as it was.

The other suites' needs should sit in their callbacks, not in the shared builder. WeaponsTests wants the target identifier to require a tag, a TaggableItem, the enemy layer and a radius-6 sphere collider. It can fetch the existing TargetIdentifier with GetComponent and set m_requiresTag and m_taggableItem on it, instead of building its own. EnemiesTests can shrink to a thin wrapper over the shared call that passes 10 health. One ordering point matters: the callback runs after the playlist is wired, so anything the extras set on existing components has to tolerate being set late. The tag settings on the identifier should be fine, since they are plain fields.

In this file, the change removes the private helper and points both uses at the shared one. The first is the champion's m_inGamePrefab built with the extra lambda. The second is Champion(...) in the main champion test, which receives a plain fighter named "Fighter". The comment above Champion still describes a fighter-like ship in a wing of its own, and that stays accurate.

No new test is needed for this. What has to hold is that the existing suites pass unchanged. The champion test should still see two fighters called in, the 2-second barrel roll, the taunt, and the hurt retreat. The enemies and weapons tests should still see their 5 XP and their tag-gated targeting. If any of these changes, the shared builder is not really equivalent to the copy it replaced.